Purchases report a `transactionTime` that is only -1, 0 or 1 rather than how long the purchase took, so timing data is meaningless. On iOS, a paid purchase that the store delivers before the game's store has finished starting is not credited to the player. A failed restore can also call the failure callback twice, with two different messages. Purchases should record elapsed milliseconds, early purchases should be credited, and a failed restore should be reported once.

Both `IAPItem` and `IAPiOS` set `transactionTime` from `DateTime.Now.CompareTo(m_lastPurchaseStartDateTime)`. That only gives the sign of now against the purchase start, not a duration. I'll subtract the start time from now and cast `TotalMilliseconds` to int in both places. In `IAPiOS`'s initialization handler, `FinishPendingTransactions` runs while `m_itemsRegistered` is still false. A transaction replayed during that flush probably sees the items as unregistered, so the player is never credited. I'll keep the old value in a local, set `m_itemsRegistered` to true, and then flush only if the old value was false. The flush still happens only on the first successful initialization. In the restore-failure handler, the unconditional `RestorePurchasesFail("Transaction failed")` also fires after the branch that already reported `e.description`. Making it an `else` means exactly one message is reported.

For tests, I'll buy a bundle, sleep 50 ms, and assert that `transactionTime` falls between 50 and the measured wall-clock elapsed time. For iOS, under `#if !UNITY_ANDROID`, I'll init the U3DXT store and buy before `StartScene`, then check that `premiumCurrency` reaches 350. After that I'll cancel a restore and assert that the only thing heard is "failed: Cannot connect to iTunes Store". The project's other platform store code probably needs a look for the same `CompareTo` pattern.